Several gameplay bugs need fixing, and each fix needs a play test that stops it from coming back. If the Bruiser turns during its smash's delay, the damage should still land where the rocks appear. On a host, the Crawler's burrow should hurt nearby army units exactly once, when it comes out. An Engineer whose flamethrower is held and released should not be left with stray death handlers. The camera should stay inside the level's bounds even when the soldier stands outside them. When the unit selection screen appears for a monster pick, listeners should already see it as a monster selection.

In this test class, Play turns off every BehaviorDesigner BehaviorTree in a loop it writes out itself. This keeps a helicopter bot's laser from killing the monsters and ending the round. TheMonsterPlayersAbilitiesEachActAndEnd takes the player through monster selection step by step: it clicks a unit button and Select, then waits for a running monster. PlayUntilMonsterSelection calls SetMonsterOverride and clicks Select. It never checks what a listener on UnitSelectionScreenShown sees. That event is currently raised before ShowUnitSelection sets any state, so handlers read the previous screen's values. The event needs to move after the armory UI is shown in the delayed coroutine, and the test should prove it moved.

To check that, I subscribe to UnitSelectionScreenShown before SetMonsterOverride. The handler records whether the controller's IsMonsterSelection and IsShowingUnitSelection and ArmoryUiManager's IsMonsterSelection all read true. I store the result in a field and assert it at the end of the existing test that becomes a monster. The flamethrower has a similar problem: ActivateClientEffects adds OnOwnerDied to Died on every activation, while each deactivation removes only one. Unsubscribing before subscribing fixes that. To test it, I hold Ability1, release it, and then read the private _died delegate by reflection to confirm no OnOwnerDied handler from that weapon is left. Reflection is clumsy, but adding a public accessor just for a test would widen Damageable's API, so I accept it.

The new monster tests need the same setup as the abilities test. I pull that setup into a PlayMonster helper that takes the button name, so the Crawler can use "UnitButton#2". I also pull the bot-disabling loop into StopBots so Play and the new tests share it. One catch: PlayUntilMonsterSelection sets RoundTime to 3 and only later back to 120. The round may have started counting with the short time, so PlayMonster restarts the round timer once the monster is running. Without that, a test lasting several seconds could see the round end partway through.

A second catch concerns the army targets. A bot's army unit has a spawn lock that keeps damage off it at first. A damage assertion made during that lock would fail for the wrong reason. So a helper waits until the unit's DamageReceived temporal modifier is above zero. After that I stop the bots so the target neither walks away nor fires, and I hold it in place.

For the smash, the test places the target at the bruiser's position plus its forward direction times TotalSmashLength. It taps Ability2, then pushes the movement stick backwards for 0.8 seconds. It asserts the bruiser now faces away from its first direction, waits, and expects the target's life to drop. The damage should probably be fixed to the direction at cast time, matching the rocks. That fix lives elsewhere and I still need to look at it. For the Crawler, the target stands 2 units away. The test counts Damaged events across 7 seconds and expects exactly one. Counting catches both a missed hit and a doubled one, which a simple life comparison would not.

For the camera, I read CameraManager's Bounds and first assert they are non-zero, so an unset bounds box cannot pass by accident. Then for 300 frames at 1/30 s I place the soldier 20 units past the max corner, repositioning every frame because movement could pull it back. Finally I find the PositionPivot transform and assert its x and z lie within the bounds. The clamp itself belongs in camera code that I still need to review.